Battle-type checks in the simulated battle stage still compare against the old map-battle-type enum. The project is consolidating its scattered enums into one set of game definitions. The rank-attack label and the survival AI flag should use the consolidated PvP battle-type names and behave exactly as before.

SimBattleStage checks CPvproom.BattleType in two places. One picks the season-battle label text, "PvP" 333, when the type is RANK_ATTACK. The other sets iDisableBuildDefense to 1 for SURVIVAL so the CPU AI lookup gets 1 instead of 0. Both compare against GameDef.eUseMapBattleType. Other files are moving to consolidated names at the same time: building ids to GameDef.eBUILDING_ID, unit kinds to GameDef.E_UNIT_KIND, PvP user types to ePVP_USERTYPE. This file needs the same move, and PvP battle types probably belong under GameDef.E_PVP_BattleType.

I only swap the enum type in each comparison. The byte and int casts stay as they are, and so does the surrounding logic. The swap preserves behaviour only if E_PVP_BattleType.RANK_ATTACK and SURVIVAL have the same numeric values the old members had, because BattleType is a raw number from the server. I still need to check that. I should also search the project for other uses of eUseMapBattleType before retiring it. A test should pin both cases: RANK_ATTACK still selects text 333, and SURVIVAL still passes 1 to the AI lookup.